Two bugs. After the plugin is disposed, setting the status bar message still stores the new text and raises a change notification. It should stay empty and do nothing more. Also, deleting a playlist leaves the playlist menu items stale, so the menu can still show the removed playlist.

In the StatusBarMessage setter, the check on this.Plugin.IsDispose clears _statusBarMessage to an empty string. The very next statement then overwrites the field with value and calls OnPropertyChanged("StatusBarMessage"), so the disposed check has no effect. The existing comment even admits this. I want the disposed branch to clear the field and return at once. That way nothing is stored or raised on a torn-down plugin. The other option, wrapping the assignment in an else, does the same thing, but an early return inside braces reads more plainly. I also need to update the comment so it no longer describes the old fall-through.

In the delete-playlist path, the code removes entries from PlaylistList and PlaylistItemMgr, but the cached PlaylistMenuItems is never reset. Setting PlaylistMenuItems to null should make the menu rebuild from the current lists, though I still need to check how its getter or consumers handle null. Tests should cover two things. Setting the message after dispose must leave it empty and raise no notification. Deleting a playlist must drop it from the menu items.